When the time-entry and expense-log saves build their OleDbDataAdapter, they pass Session("cnGlobal") without a type. That value is typed as Object, so which adapter constructor runs is only settled late, and under stricter compile settings it is an error. Both saves should hand the adapter the shared OleDbConnection explicitly, with no change to what they do.

In class br, the TimeEntry save and the ExpenseLog save each build a "SELECT * FROM … WHERE 1=2;" query. They pass it to New OleDbDataAdapter together with Session("cnGlobal"). An OleDbCommandBuilder then attaches to the adapter, with ConflictOption set to OverwriteChanges. Because the session item comes back as Object, the compiler cannot tell whether to use the overload that takes an OleDbConnection or the one that takes a connection string. The choice is left to late binding at runtime, and under Option Strict it does not compile. I plan to wrap the argument in CType(Session("cnGlobal"), OleDbConnection), so the connection overload is chosen at compile time.

I'm using CType rather than something like DirectCast because the surrounding code already uses that form, for example CType(Session("cnGlobal"), OleDbConnection) when calling gf_GetSecuritySettings. The same adapter call occurs in other pages too, and they need the same cast. If the session ever holds a string, the cast now fails at that line, which lands inside the existing Try. A test should save time-entry rows and expense rows and check that the inserts still succeed.